Harvesting a plant and harvesting from prey each carry their own copy of the same payout steps: energy and item cost, exp (respecting the level cap), gold, and drops. The two copies can drift apart. Both should pay out through a single shared path with identical results.

Today `BotanyInteraction.BotanyOne` checks `TimesNumber` and `toilstate`, looks up the `Toil` via `Tools.PlayerToil(ToilId)`, then does the payout inline. It deducts `CostEp`, consumes `PropQTY` of `PropId`, and adds exp when `toil.Exp > 0`, but only while `LV` is below `MaxLV`, showing a hint, then calls `PlayerIncreaseExp` whether or not the cap was reached. It then adds `toil.Gold` and rolls every drop entry whose `Id` matches `toil.DropId`. `PreyMoveAi` repeats that whole block. Any fix to one copy would silently miss the other.

I'll lift the payout into a static method on `BotanyInteraction` that takes the toil, the energy cost, the item id and the item quantity. A static method fits because the payout touches only global managers and `Tools`, not the instance. Both callers keep their own guards and their later bookkeeping (`Number`, `TimesNumber`). Only the shared middle moves. A test should check that each caller still gives the same energy, item, exp, gold and drop results, including when the player is at `MaxLV`.